The test attributes in the menu tests carry comments such as "// Job 10", "// Job 11" and "// Job 27". Those job numbers mean nothing to someone reading the tests today, because the names they point to are not defined anywhere in the suite. They add noise and make readers wonder what they have missed. The tests should read on their own terms. Where a comment says something real about a test, keep that part. For example, the note that failure unlocks nothing and that success in the last mission leads to the ending should stay. The same cleanup is wanted across the status and stage tests.

In this file the job numbers sit in the comments after most [Fact] attributes. MissionChoiceStepsThroughUnlockedMissions is tagged Job 10, BriefingShowsTheMissionInTheSavedLanguage Job 11 and HuntAreaChoiceCyclesAimsAndSaves Job 12. GameMenuStopsAndRestartsTime is Job 26, ResultShowsSuccessAndUnlocksTheNextMission Job 27 and SceneChangeFadesPlacesLoadingAndLoadsOnce Job 28. These labels are probably left over from some earlier way the work was split up. The test names already say what each test checks, so a bare number adds nothing. Where a comment is only a job number, I drop it and leave a plain [Fact].

One comment carries real information, the one on ResultFailureAndLastMission. It says failure unlocks nothing and success in the last mission leads to the ending. I cut only the "Job 27:" prefix and capitalise the rest, so the note still explains why the test sets MISSION to 9 and checks ENDFLAG.

I could have replaced each number with a short description. That would mostly repeat the method names, so removing the bare numbers is enough. The status tests get the same treatment, keeping their explanatory notes, such as the one on how the animal lists wrap. The header of the stage tests loses its "Jobs 16 to 20 and 22:" prefix but keeps the sentence describing a stage. A search for "Job " across the test sources will confirm that no label remains anywhere I haven't looked yet. Nothing here touches test bodies or attributes, so the set of tests and their behaviour stay the same, and the suite needs no new test. A normal run that passes as before is all the check required.